The project does not compile. Many controller classes deriving from ControlBase, including C_EffectV, declare their own Build, BuildView or BuildModel methods as overrides. ControlBase probably has no method with those parameter lists to override. The build needs to succeed again, and each controller's construction behaviour must stay the same. Subclasses must still be able to specialise these methods.

In C_EffectV, Build takes a message centre, an effect name, a parent transform, a position, a rotation and a flag. It sets the name to "M_EffectV" and calls BuildView, which has its own signature with boxed position, rotation and flag arguments. Both methods are marked override. The same pattern shows up in C_Effect2D, C_FireFighting_Item, C_BattleArray_Card, the Wing controllers and others, many with a different parameter list. These methods are most likely new overloads rather than overrides of a base member, so the compiler has nothing to match them to. Adding every variant to ControlBase would fill the base class with one-off signatures, so that is not the route.

My plan is to mark each method virtual. That makes it a new, overridable member, and the method bodies stay as they are. Calls such as BuildView("V_DailyContents", 7) have different arguments, so they should still resolve to ControlBase's own overload. I need to check ControlBase for any method whose signature matches exactly, because virtual would then hide it with a warning. The test is simply that the whole set of controllers compiles, and that Build still sets name and viewer as before.